The story mission logic for the scene with the Zaltavo knight, the witch's apprentice and the Elin leader's daughter has no way to bring those three characters into the scene. When the quest reaches that point, the scene stays empty. They should appear side by side in civilian clothes, facing the same way. The file also still imports story-progress and quest namespaces that it does not use, and those imports should be removed.

This mission logic class runs scripted parts of a story quest, but nothing in it spawns agents. The characters the scene needs are the knight with StringId "zaltavo_knight_derian", the apprentice "story_witch_apprentice" and the daughter "story_elin_leader_daughter". Other QuestMissionLogic classes in this set follow one pattern for this. They call Mission.Current.SpawnAgent with an AgentBuildData built from CharacterObject.Find, set InitialPosition and InitialDirection, and turn on CivilianEquipment(true). I'll copy that pattern so these classes stay consistent. Each character gets its own small private helper, so the quest flow can call them separately as the story moves on. I am not adding a shared spawning utility. Positions are fixed at x = 2, 4 and 6, with y = 3 and z = 0, all facing +Y. Vec3 and Vec2 come from TaleWorlds.Library, so I need to add that using.

At the same time I'll drop ZenneLin.Models.StoryProgressSystem, ZenneLin.Quests and TaleWorlds.CampaignSystem.Quests, because I believe nothing in the file uses them. The build will confirm that. CharacterObject.Find may return null if an id is missing from the XML. I should check all three ids against the character definitions, and I should also check that z = 0 really sits on the ground in that scene. A test should show each helper spawning exactly the expected character at its coordinates, with civilian equipment.